The convenience constructors on the Grasshopper goo types drop the geometry they are given. A spring, bar or cable built from a start and end point has no line, a linear load built from lines keeps neither the lines nor the force, and a node support built from one or more points keeps no nodes. Because some inner lists are left null, these objects fail once a model tries to assemble them. Building goo straight from points in code should give a model that assembles exactly like goo built through the components.

Right now GHT_Spring(start, end, k) only sets SpringConstant. It does not chain to the parameterless constructor, so _innerSprings stays null. GHT_Bar chains to base() and never adds its line. GHT_Cable chains to nothing and ignores both points. GHT_LinearLoad creates its force list but never sets TempLines or Force. Both GHT_NodeSupport overloads create TempNodes but leave _innerSupportList null. The list overload even loops over the positions with an empty body. GHT_PointLoad sets its node but skips the parameterless initialisation. Any of these objects breaks CountElements, ToEmuElement, ToEmuLoad or ToEmuSupport when a model consumes it.

My fix is to have the bar, cable, spring and point-load constructors chain to this(), and the linear-load and support constructors create their lists directly, so the inner lists exist. Then I store what it was given: one line through AddLines for bar, cable and spring, the lines and force for the linear load, and a GHT_Node per position for supports. The code comments suggest callers should use the parameterless constructor instead. I don't like that, because a public constructor that silently yields a broken object is a trap. For the spring, the component's default is a rest length equal to the line length, so I set TargetLength to start.DistanceTo(end).

The test builds beam, bar, cable and spring on a triangle, plus a point load, a linear load, one single-point support and one two-point support. It then feeds them into GH_Model and solves. It should assert no errors and the element type order Beam, Bar, Cable, Spring. It should also check that the spring's TargetLength is √2, that there are three supports, and that Σ Fz is -110: the point load's -10 plus 1 m at -100 N/m.